This file pulls in every game-specific protobuf namespace, including battle, chat, challenge, trial, user and replay, plus descriptor protos. It only needs the common message headers. That coupling means it cannot be built or reused apart from the full game protocol set. It should depend only on the shared protocol types.

Right now the file imports com.norbelio.common.proto and Google.ProtocolBuffers. It also imports a long list of com.norbelio.gameholiday.proto namespaces covering core, role, battle, game, chat, challenge, trial, user, notice and battleReplay, plus Google.ProtocolBuffers.DescriptorProtos. The header types it works with, MessageHeaderRequest and MessageHeaderResponse, are lite messages in com.norbelio.common.proto and derive from GeneratedMessageLite. So the DescriptorProtos import is probably unused, and the gameholiday imports probably are too. The alternative would be to keep those imports and ship the whole game proto set alongside the file. That defeats the goal of a self-contained common layer.

I'll cut the using list back to the common proto namespace, Google.ProtocolBuffers and the existing System and LuaInterface imports. Before that, I still need to check the rest of the file for any unqualified references to gameholiday types. Any that turn up need full qualification or a move elsewhere. The test is that the file compiles when no gameholiday protocol assemblies or sources are present. Request and response header serialization should also stay byte-for-byte unchanged.